Several robustness problems sit in the EPANET export and simulation code. The model-writing routine reports success even when it has written nothing. The backdrop DIMENSIONS values are formatted in the machine's locale, so on systems using a decimal comma they can produce an input file EPANET cannot read. The results file is not closed if writing fails partway, and the solver process is never released. Callers should get an honest success flag, the file should parse on any locale, and resources should always be freed.

The export method writes `fileinp` only when it is non-null, yet it returns true either way, so a caller cannot tell that no file was produced. Returning whether `fileinp` is non-null fixes that without changing the write path. In the backdrop code the four `bounds` values go through `ToString("0.##")` using the current culture. On an Italian machine, which the "Processo eseguito..." labels suggest is likely, that gives "12,5" and a malformed DIMENSIONS entry. Other writes in this file already pass `CultureInfo.InvariantCulture`, and I do the same here.

In the results writer, `tw` is created with `File.CreateText` and closed only at the end, so any exception in the loop over objects leaves the file handle open and the file locked. I wrap the body in try/finally and close in the finally. A `using` block would also work, but try/finally keeps the existing structure and the early `Equals(tw, null)` return as they are. `clearData` still runs after the close. Once the solver has finished, `process.WaitForExit()` leaves the Process object undisposed, so I dispose it right after. Tests should cover a false return when no input is available, and point-formatted dimensions under an it-IT culture.